Two archive routines leave the archive file locked after they finish. The zip routine never closes its file handle when the file turns out not to be a valid zip archive, and the tar.gz extraction routine never closes its input streams, even on success. Later attempts to delete, move or reopen the archive then fail. Both routines should release the file handle every time.

In the zip routine, the FileStream is a local declared inside the try. The finally block only cleans up through zf: it sets IsStreamOwner and calls Close, which also closes the stream. If the ZipFile constructor throws because the file is not a zip, zf stays null and nothing closes fs. I'll declare fs next to zf, before the try, so finally can reach it. In finally, if zf is null and fs is not, I close fs myself. I don't close fs when zf exists, because zf.Close already owns it and closing it twice is pointless.

The tar.gz routine opens the file stream, wraps it in a GZipInputStream, builds a TarArchive and never disposes any of them. I'll put both streams in nested using blocks so they are disposed whether or not extraction throws, and I'll close the tarArchive explicitly after ExtractContents. The bRet value and the catch behaviour stay as they are.

To test this, point each routine at a non-zip file, a valid zip and a valid tar.gz. After each call, delete the archive and check that the delete succeeds.